When a view model derived from the base class is binary-serialized and then deserialized, raising a property change notification on it throws a null reference error if nobody has subscribed yet. Deserialized view models should raise change notifications as if freshly constructed, with or without subscribers.

The backing delegate _propertyChanged is marked with [field: NonSerialized] and initialized to Actions.DoNothing, so that raising it needs no null check. Field initializers do not run when the formatter deserializes an object, and a non-serialized field comes back as null. So a deserialized view model raises on a null delegate until someone subscribes. The header comment promises "no null check" needed, which is only true for constructed instances. I could add null checks wherever the delegate is invoked, but that abandons the no-op design and touches every raise site. An [OnDeserialized] callback that resets the field to Actions.DoNothing keeps the invariant in one place. It needs System.Runtime.Serialization, and the header comment should mention the reset.

The sync object _propertyChangedEventSubscriptionsSync is not marked NonSerialized, so it probably survives deserialization as a new object. The test should round-trip a serializable subclass through BinaryFormatter. It should then call OnPropertiesChanged once with no subscriber and expect no throw. After that it should subscribe, raise again and assert exactly one notification.